Brush rotation in the paint command comes out wrong. The brushRotation value arrives in radians, but the stamp is rotated as if it were degrees, so a rotated brush barely turns or lands at the wrong angle. Painting should rotate the brush by the intended angle.

Right now PaintCommand copies brushRotation straight into fullRotation and passes that to Quaternion.Euler on the z axis. The comment there says Euler takes degrees and treats brushRotation as degrees too. The value is radians, though, so a quarter turn of about 1.57 becomes roughly 1.57 degrees and the brush looks nearly unrotated. I'm confident it's radians from how the rotation is produced, but I still need to check the callers before relying on that. The fix is to multiply by Mathf.Rad2Deg at the single point where fullRotation is computed, and to correct the comment so it states the conversion.

I'm converting here rather than changing every caller to send degrees. That keeps the parameter's unit the same everywhere else, and the center pivot and per-pixel loop don't change. A zero rotation gives the same result either way. A useful test paints with π/2 and checks that the stamped pixels match the brush rotated 90 degrees about its center.